The disc run setup view, RunSetupViewDisc48, no longer builds against the shared run setup view it derives from. It still uses the old names for the estimated-time labels, the run notes group box and the plate setup banner. Those members are now private under other names. The view also reads a protocol name property from the run setup controller that the controller no longer offers under that name. The disc view should compile again and look and behave as before: same layout, help topics and "Disc Setup" heading, and the same choice of default instrument parameters.

This class is the disc-specific subclass of the run setup view. Its designer code restyles controls that the base view creates. It hides the estimated-time label and its value field and gives them help topics. It moves the run notes group box to (9, 140) at 380 by 139, sets the banner heading to "Disc Setup" and reorders the children of panel3. It calls these members lbExtimatedRunTime, lbEstTime, grbRunInfo and bannerPanel1. The base view now declares them as lblEstimatedTimeField, lblEstimatedTime, gbRunNotes and bannerPanelPlateSetup. They are also private there, as is the controller field, so none of these references resolve.

I could restore the old names in the base view, or add alias properties here. I don't want either. The base view's own designer and code already use the new names, and aliases in a designer-managed partial class would confuse the designer and keep two names for the same control. The cleaner route is to make the members this view touches protected in the base: the two estimated-time labels, gbRunNotes, lblPlateID, lblInstrumentParameters, bannerPanelPlateSetup and _controller. Then I rename every use here, including the SuspendLayout and ResumeLayout calls, the SetChildIndex calls and the designer comment headers. The headers are only comments, but renaming them keeps the file consistent.

The drop-down code reads _controller.ProtocolName. The base view's drop-down is described as resetting its selection from the controller's stored name. Here that name is the instrument parameter set, so I switch to _controller.InstrumentParameterName. I still need to confirm that the controller exposes exactly that property. This code also sets _suspendEvents and probably sends a cue banner. The base should own the _suspendEvents flag, SendMessage and EM_SETCUEBANNER as protected members, so I don't redeclare them here. cbInstrumentParameters_DropDown becomes protected virtual so this view can take part in the drop-down rebuild. The using for PririRa.BusinessLayer.Documents looks unused after this, so I drop it. The primer, auto gain and ESB controls probably go through the new Get/Set methods on the controller, which read and write the run's IPyro4Protocol. I need to check that the rest of this file calls those methods and not anything that was in the removed namespace.

The selection logic itself stays as it is, and I want its edge cases kept. When the stored name is null or empty, the view looks at items starting with "Standard". Items starting with "Standard Advanced" win over the others. Within the chosen group, the alphabetically last name wins. If nothing starts with "Standard", nothing is selected. When a name is stored, it is trimmed first. A name that is blank after trimming shows as "<Name Not Specified>". The name is added to Items before it is selected, because SelectedItem ignores values not in the list. _suspendEvents must stay set during this, so that filling the combo box does not write back to the controller.

A test should first pin down that the view builds and that the renamed controls keep their designer settings. The estimated-time field should be at (115, 140), 271 by 20, and hidden. The group box should be at (9, 140), 380 by 139. The heading should read "Disc Setup".

Behaviourally, a test should cover each default-selection case. With an empty name, "Standard A" and "Standard B" should select "Standard B". If any "Standard Advanced" item is present, it should be chosen. With no "Standard" item, there should be no selection. A stored name with padding, and a whitespace-only name, should give the trimmed name and the placeholder, respectively. Opening the drop-down again must not clear or change the stored controller value.